The command classes in the IEC 61850 logic layer are full of casts that add nothing: `((Scl)x).IdStructArray`, `((Scl)x).Parent`, `(object)a != (object)b`, `(SclNameIdNet)0`, and the fully qualified `Garlalin.SclNET.Scl` casts. The objects already have the right static types, so the casts only make the code noisy and suggest a type mismatch that isn't there. I want these redundant casts gone from the access-point move/copy command and its sibling commands. The commands must behave exactly as they do now, including which subnetwork counts as the source when access points are collected.

In the command that moves or copies access points to a subnetwork, every access point added to `m_APIdStructs` and the target subnet is cast to `Scl` before `IdStructArray` is read. In the validation loop, `temp` is cast to `Scl` before `.Parent` is read, and the source subnet is cast the same way before its id path is stored in `m_SourceSubnet`. The variables are already typed as SCL objects that expose `IdStructArray` and `Parent`, so each cast is an upcast. It costs nothing at runtime, but readers wonder why it is there. Other command files follow the same pattern, along with `(SclNameIdNet)0` field initialisers, which C# accepts as a literal zero without the cast.

The one cast that carries meaning is the `(object)` comparison between `checkSourceSubnet` and `sourceSubnet`. The comment there says the reference comparison is intentional: only the identical subnetwork object counts as the same source. Dropping the `(object)` casts keeps that meaning only if `SclSubNetwork` and its base types do not overload `==`/`!=`. I still need to confirm this in the wrapper library before simplifying. If an overload exists, the check would quietly become a value comparison, and access points from two distinct but equal-looking subnetworks would be accepted together. For the other sites, the compiler tells me whether each cast was redundant, because a needed cast would fail to build once removed.

No logic changes, so the existing tests should be enough. A test should check that access points from two different subnetworks are still rejected. It should also check that Undo still reports the original subnetwork through `m_SourceSubnet`, and that move versus copy still sets `m_Move` correctly.